The avatar SDK editor no longer compiles against the current bundle config types. Among other errors, it refers to a blendshape name match mode that does not exist, and its references to the avatar config type no longer resolve cleanly. Separately, automatic eye bone detection finds nothing: bones such as LeftEye or Eye_R never count as eye candidates. I want the editor to build again, and I want eye bones detected for the usual left/right naming styles so that avatar setup does not need manual bone assignment.

The eye depth scoring first runs the bone name through GetComparedName, which probably normalizes it to lowercase. It then checks that name against capitalized literals: "Eye", "Left"/"Right", and the short forms "L"/"R". It also builds exact-match forms such as "Eye" + side and side + "Eye". A normalized name can never contain an uppercase "Eye", so the very first check returns INVALID_DEPTH for every bone. The left/right filtering and the +2 bonus for exact names never run. I should confirm what GetComparedName does before relying on this. The fix is to write all these literals in lowercase so they match the normalized name. Changing the helper to keep case would instead affect the blendshape matching that shares it.

Once the literals are lowercase, a lowercase "r" or "l" short form is more likely to collide with other letters. Those short forms are only used in exact equality checks ("eyel", "leye", "eyer", "reye"), not in Contains, so that risk stays limited. The reverse-side Contains check uses full words ("right"/"left"). A bone like "lefteye" scores for the left side and is rejected for the right. A test should pin down that LeftEye, EyeLeft, Eye_L (depending on how separators are handled), and REye are each accepted on the correct side and rejected on the other. It should also check that non-eye bones stay invalid.

The compile fixes are mechanical. BlendshapeNameMatchType now exposes Any where the switch expects Contain, and the Contains-based branch stays as it is. The base type argument Bundles.Configs.AvatarConfig is resolved relative to the enclosing RaldaVio.SDK.Editor.Configs namespaces, and that lookup is probably now ambiguous. So I qualify it fully as RaldaVio.Bundles.Configs.AvatarConfig. The AvatarSDKConfigEditor partials need the same qualification, so that all partial declarations agree on the base type.